Across our customised entity classes (Nha, ChungCu, CongTrinhXayDung, Nguoi and others), the prefetch path properties cast the relation argument to IEntityRelation explicitly, even though the relation object probably already fits the parameter as it is. The casts make already very long lines harder to read and are likely flagged as redundant by the compiler or IDE. Please tidy these prefetch path properties so the relation argument is passed without the cast. Prefetching must behave exactly as before: same derived My* entity types, same collection names, same relation types, and a fresh element on every access.

Each prefetch path property in this class builds a new PrefetchPathElement2 on every get. It passes an EntityCollection built on a My* factory, such as MyDangKyNhaEntityFactory, MyGraphicConfigEntityFactory or MyChungCuEntityFactory, cast to IEntityCollection2. It then passes a relation from NhaEntity.Relations, cast to IEntityRelation. After that come the two EntityType values as ints, a 0 item limit, four nulls, the property name string such as "DangKyNha" or "LoaiCapNha", and the relation type. That is OneToMany for the child collections and ManyToOne for ChungCu, LoaiCapNha, LoaiCongEldaviaNhaCongTrinh and LoaiKetCau. All of these arguments carry meaning except the relation cast, which looks like pure noise.

The need comes from that cast. The relation properties, for example NhaEntity.Relations.DangKyNhaEntityUsingNhaId, are probably declared to return IEntityRelation already, or a type that implements it. In either case the implicit conversion to the constructor parameter already happens, so the explicit cast adds nothing except width on lines that are already hard to scan. It probably also produces redundant-cast warnings. Before I remove it, I need to confirm the declared return type of these relation properties. If one of them returns something that only converts explicitly, the cast is doing real work and has to stay.

I am keeping the scope narrow. I will drop only the relation cast and leave the (IEntityCollection2) cast on the collection alone. The ChungCu class already passes the collection uncast, so that cast probably isn't required either, but changing it is a separate cleanup. I also don't want to mix collection typing questions into this pass. I considered suppressing the warning with a pragma or a project-level setting instead, but that hides the noise without removing it. Rewriting the properties into a shared helper would change their shape far more than this needs.

The main edge case is overload resolution. If PrefetchPathElement2 has more than one constructor with a similar arity, removing the cast could in principle bind a different overload or make the call ambiguous. The compiler would report an ambiguity. A quieter rebinding is the case I need to rule out by checking which constructor each call resolves to. The ManyToOne paths deserve the same check as the OneToMany ones, even though the argument list is otherwise identical. Nothing else in the calls should move: the factories, entity type ints, the 0 limit, the name strings and the relation types all stay as they are.

The same pattern appears in the ChungCu, CongTrinhXayDung and Nguoi entity classes and likely in further customised entities. Each of those calls needs the same treatment so the style stays consistent. I'll search the project for remaining "(IEntityRelation)" casts in prefetch path properties and handle them in one pass, rather than leaving a mix of styles.

For verification, the project must build with no new errors and with the redundant-cast warnings gone. A test should fetch a Nha through each prefetch path and pin down the results. The child collections must hold the My* derived instances. The ManyToOne properties such as ChungCu must still cast cleanly to their My* types. The results must land under the same property names. The test should also check that two reads of the same path property return distinct element instances, so callers still can't affect each other.